Tidy up the missile command director's carrier-drop and launch code. It carries redundant noise: needless parentheses inside a log interpolation, a cast that probably does nothing, and fully qualified nested type names inside the class itself. It should read cleanly with no change in behaviour.

When a carrier finishes with drops still pending, the log message wraps live.Plan.Kind in parentheses inside the interpolated string. Those parentheses do nothing. The drop path casts the result of SourceFor to byte before passing it to SpawnIncomingLocally. SourceFor probably already returns byte, so the cast would be a no-op. I still need to confirm its return type and the type of the parameter it feeds, so that dropping the cast neither changes overload resolution nor stops the code compiling.

In the other partial file, pendingLaunches iteration and ServerFireOne spell out MissileCommandDirector.PendingLaunch. Inside the same class, the short name PendingLaunch resolves to the same nested type. I'm keeping these as pure readability edits with no logic touched. The log text, the retire call and the firing loop all stay as they are. A compile plus the existing play behaviour is the real check; there is no new behaviour for a test to pin down.